Several view files carry using directives for namespaces they no longer reference, among them HighLevelLibrary, Analog_Discovery and Driver in one file and several Analog.* namespaces in another. This clutters the code and ties files to assemblies they do not need. Remove the dead imports while keeping the build and behaviour unchanged.

The header of this file pulls in HighLevelLibrary, Analog_Discovery and Driver as whole namespaces. It still relies on Driver through the alias unit = Driver.unit_type_enum_t, and that alias is fully qualified, so it does not depend on the plain using Driver directive. If nothing else in the file names a Driver type without qualification, the directive is redundant. The same reasoning applies to HighLevelLibrary and Analog_Discovery, which probably no longer have any live references here. A related view file has the same kind of leftovers: Analog.Plugin, Analog.Interface, Analog.ViewResources, Analog.Models and Analog.Driver.

I am dropping only the directives and leaving the aliases and the other usings as they are. The risk is a type that resolves only through one of the dropped namespaces, or an extension method brought into scope by one. A build would flag either case, so I need to check each file against the compiler and not rely on reading the code. There is no runtime behaviour to test. A clean build with no new warnings is the check I need.